The enum that picks a text label's look (Normal, Muted, Section, Title, Hint, Link) is to be known as `ExposureMode` across the project. This is part of a wider renaming pass that also touches several other widget types. Every place that sets a label's `Style` has to use the new name. The name is unusual, and how it connects to label styling is unclear, but it is the name callers will write. Nothing visible may change: fonts, colours, click and hover handling, and measured heights must all stay exactly as they are.

`TextLabel` exposes a public `Style` field, and almost all of its behaviour depends on it. `LabelFont` has a fixed rule for each style. Section always uses 11pt bold and ignores `FontSize` and `Bold`. Title uses `FontSize` in bold. Hint uses 12pt regular. Every other style takes `FontSize` and `Bold`, and only Link adds an underline.

Section also gets its own display text and one extra logical pixel in the measured height. Muted, Hint and Section all use the muted text colour. Link uses the main text colour while hovered and the muted colour otherwise. `OnClick` passes clicks on only for Link. `OnMouseEnter` sets the hand cursor for Link and never resets it.

None of that logic needs to change, only the type it compares against. I will change the field's type and every `case` and equality check to `ExposureMode`. The members keep the same names in the same order: Normal, Muted, Section, Title, Hint, Link. So both the member names and their underlying numeric values stay the same, and a stored value would still map to the same style. Whether anything depends on the type name itself, for example through reflection or saved settings, still needs a look.

I could keep `LabelStyle` as an alias or as an obsolete duplicate so old call sites keep compiling. The enum is internal, though, so there are no outside consumers to protect. Two names for one concept would only add confusion in the middle of a renaming pass. A clean replacement is simpler.

The same declarations file also renames the glyph enum and the button style enum, and the panel and card types change alongside them. These belong to the same pass, but they are not this file's concern.

Every construction site has to follow. These include the main window's section, muted, hint and link labels, the settings page's muted labels inside its panels, and probably more object initialisers elsewhere that set `Style`. The compiler will flag any I miss, because the old enum will no longer exist.

The existing comments about Section ignoring font size and boldness and about the sticky hand cursor still describe the behaviour. I leave them as they are, and I leave the sticky-cursor behaviour untouched, since changing it is outside a rename.

Tests should confirm that behaviour is identical for each style. For each style they should check the font size, bold and underline, and the colour chosen with and without hover. They should check that the measured height for Section includes the extra pixel. They should check that `OnClick` reaches subscribers only for Link, and that entering the control sets the hand cursor only for Link.